The plug-in layer no longer builds cleanly. Around analysis results, type names such as AnalysisControl and ReportImage now appear to be ambiguous because more than one imported namespace declares a type with that name, and the compiler refuses to choose. The analysis result type, which carries the formatted PMC, evaluation results, report, images, report charts, transform charts and calculation logs, must compile again. Its public shape must stay the same, so existing callers that build or read it keep working without edits.

The analysis result class imports NormeRex.Data.Analysis, NormeRex.Data.Report and NormeRex.Data.Xml. It uses the bare names ReportImage and AnalysisControl in its fields, its constructor and its Images and ReportCharts properties. If a second imported namespace also declares one of those names, every use becomes ambiguous. The other fixes in this batch follow the same pattern: an alias for BestFitSearch, a typed null cast for DoubleFormatting.Format, and a qualified AnalysisControl on the plug-in interface. So I read this as a name collision and not a logic fault. The intended types are NormeRex.Data.Report.ReportImage and the Xml AnalysisControl.

I could drop one of the usings, but this file probably needs types from all three namespaces, so that is too risky. For ReportImage I'll add a using alias, because it appears in several places and the bare name stays readable. For AnalysisControl I'll write Data.Xml.AnalysisControl at each use, in the field, the constructor parameter and the ReportCharts property. That matches how the interface's CreateAnalysisControl is being written. I need to check one thing: inside namespace NormeRex.PlugIns, the partial name Data.Xml must bind to NormeRex.Data.Xml and not to a NormeRex.PlugIns.Data namespace, if one still exists. If it binds to the wrong one, I'll fully qualify the name. The constructor still checks no arguments, and I'll leave that behaviour and its comment as they are.

Nothing at runtime should change, and the type is no different, only how it is spelled. Any other file in the plug-in layer that uses these names together with the same imports may need the same treatment. The test that matters is that the solution builds. AnalysisResult's constructor and properties should expose exactly the Report ReportImage and Xml AnalysisControl types, so existing callers bind without edits.